The guild side of the game has almost no end-to-end coverage. Nothing checks that a lord without a guild can find another lord's guild by name, ask to join and withdraw the request, or that a maker can accept a request, hand the guild over and leave. The dinner and mana spring screens are also unchecked, as are the dinner's server rules. The kept test state now includes one more lord and one more guild, so the existing ranking and request tests must expect them. The guild flows need tests that pin their visible behaviour.

The kept state the tests play against now holds an extra lord and an extra guild. The existing tests count what they see, so their expectations are off by one. In the arena ranking, three rankers show rather than two, and "tester" drops to third, so the row checked moves to index 2 with rank text "3". The cooperative receive list starts with two requests, and accepting one leaves one rather than none. In the friend search, the found lord's row sits after two earlier request rows, so the tap target becomes CooperativeRecruitmentCell[2]. On the Golden Island the lord's kept rank becomes 3 and last week's list shows three lords, with "tester" at index 2. I also update the comment above that test to say the lord is third, below the other lords.

The Golden Island guild lists are a subtler case. They now hold two guilds, and nothing I can see fixes the order between "guild1" and the kept guild. Asserting that "guild1" sits at index 0 would tie the test to a sort order I haven't checked. So I assert the count of 2 and use Assert.Contains for "guild1". The lord lists keep exact positions because their order, "rival" first, is already what the test relies on.

For the new guild tests I add a small helper, TheGuildList. It opens the social menus, taps the alliance menu and waits for the recommended list to show exactly one AllianceCell, the other lord's guild. The first test searches "keepers", checks that its master reads "rival", asks to join, and then expects one RequestAllianceCell with the guild gone from the recommended list. Withdrawing should restore the original state. Checking both lists at once in the request and withdrawal waits catches half-updated screens.

The hand-over test builds on MakeAGuild. It opens the admin tab, accepts the single pending request, and expects "seeker" to be the only choice in the give-master popup. After the hand-over, the info menu should name "seeker" as master. Then the maker withdraws and should see two guilds in the list. Whether allianceListMenu exists at that moment probably depends on menu setup, so the wait guards against null first.

The dinner test pins the points text at "30,000", reward items 60001 and 60002 in both the admin popup and the dinner menu, and points falling to "0" once the dinner opens. It checks the join notice text, one joiner cell, one more 60001 in the inventory, and the Korean notice on a second join. The mana spring test checks that the guild notice, its input field and its button hide while the spring panel is up. It also pins the milestone labels "5", "10", "15", "20", "30", item 60003 on the third milestone, and the shortage notice when the first is tapped too early. The notice strings are copied exactly, because a paraphrase would never match.

UI tests alone can't show the server's refusals, so I add a server-level test that starts GameServer.Server directly and signs in two lords. Creating a guild should give 30000 GPoint. Joining before any dinner opens gives CANNNT_JOIN_EVENT. Opening succeeds and leaves 0 points, and a second opening is refused with INSUFFICIENT_FUNDS. A lord outside the guild gets NOT_MEMBER. The master's first join returns reward 60001 with count 1 and lists "master", and a repeat join gives ALREADY_EVENT_JOIN. Each call resets its code to -1 and waits for a change, so a stale result can't pass. The server stops in a finally block so a failing assertion doesn't leave it running.